Across the RPM2_ViewModel view models, the Dispose overrides and their cleanup helpers have meaningless names, such as a bool parameter called A_0 and private methods called rtt, run, rox and rmi. Readers cannot tell what they do. I want descriptive names, with behaviour unchanged.

In this class, Dispose takes a bool named A_0. When it is false, only base.Dispose(false) is called. When it is true, the override calls a private empty method rtt() inside a try and calls base.Dispose(true) in the finally. The names say nothing, and the doc comment has to repeat "A_0" to explain the branches. I'll rename the parameter to disposing, which matches the usual dispose pattern. I'll rename rtt to ReleaseResources, because that's what the hook is for, and keep it empty. I'll also update the summary and the inline comment so they refer to disposing.

The sibling view models get the same renames. Their helpers run, rox and rox-like names become ReleaseResources, rmi becomes UnsubscribeEvents, and a RaisePropertyChanged parameter becomes propertyName. Behaviour stays the same. The MarshalAs attribute, HandleProcessCorruptedStateExceptions and the try/finally structure are untouched. Before renaming, I need to check that nothing else in the project refers to the old private names. Existing disposal tests should pass as they are. A useful test would confirm that base disposal still happens when ReleaseResources throws.